The character creation screen compares hero classes and server result codes through several overlapping enums. The class check goes through Hero.TYPE_NAME, and the init-player and delete-player callbacks check rt against ResultType members, while the rest of the client is moving to a single set of names for hero classes and for results. This mix makes it easy to compare a value against the wrong enum and hard to tell which codes are meant. The screen should read class and result codes from the same shared definitions as the other screens, without changing behaviour.

Today the role-type label in this screen picks its text by comparing heroInfo.Class to Hero.TYPE_NAME.Warrior and Hero.TYPE_NAME.Scout. The static InitPlayer callback and the delete-player callback both test the transport result against HttpResult.Success. They then test the payload's rt field against (int)ResultType.SUCCEEDED, and InitPlayer also tests for (int)ResultType.INIT_PLAYER_ERROR to show the InitPlayerError hint. So one screen uses three separate vocabularies: HttpResult for transport, ResultType for the payload, and Hero.TYPE_NAME for classes. Other screens use yet more variants, such as HttpResult.OK, SUCCESS, Correct, RetNone and HttpResult_Complete, plus ResultType.RT_SUCCESSED and HeroClass.Warrior. That sprawl is the problem.

The direction elsewhere is to settle on HeroClass and on HttpResult, so I follow it here. Warrior becomes (int)HeroClass.Fighter and Scout becomes (int)HeroClass.Archer, which matches what Hero3DDisplay now uses. The payload checks cast HttpResult.Success and HttpResult.InitPlayerError to int. The doc comment on InitPlayer names those codes, so it has to change as well. I could have kept ResultType and only tidied its member names. That would leave two enums describing the same server codes, and the point is to have one.

The risk is the numbers. Using (int)HttpResult.Success for rt is only correct if it has the same underlying value the server sends for success, and that needs a look. Other screens test rt == 0 directly, so Success should probably be 0. InitPlayerError has to keep the old INIT_PLAYER_ERROR value. Fighter and Archer have to equal the old Warrior and Scout values. A test should check these values: the label text for each class, scene entry when rt is success, the hint when rt is the init error, and PlayerData.RemovePlayerInfo being called on a successful delete.